The test helper can only produce PDFs with a real text layer. Scanned bank statements come as page images with no text at all, and nothing checks them. Tests need a way to turn a generated statement into an image-only copy, so that reading a scanned statement gets checked the same way as reading a digital one.

Right now `StatementPdf.Write` builds a statement with PdfPig's `PdfDocumentBuilder`, places the text at given column positions, saves it as estado.pdf in a fresh temp folder and returns the path. Every test that uses it reads a document whose words can be pulled out directly. A scanned statement goes down a different path, probably through OCR, and the layout the reader sees may differ. I want the generic account-statement test run both ways from a single set of lines, so the scan has to come from the same PDF rather than from a second fixture to maintain.

I'll add a `Scan(pdfPath)` helper. It runs pdftoppm at 300 dpi to render each page to PNG in the same temp folder, then builds a new PDF in which each page holds only that image at Letter size. It writes escaneado.pdf next to the original and returns its path. This means pdftoppm has to be on the PATH wherever the tests run. Rendered files get names like scan-1.png, so I sort them to keep the pages in order. Whatever the reader does with a scan, the test should check the same dates and amounts as the digital copy, and in particular that no amount is taken from the date.